When a QR code element in the XML input has its text (or code) attribute before its data-type attribute, the code-page 437 conversion decision uses a stale data type left over from earlier instead of the element's own. Binary data can then get converted, or plain text can be left unconverted, depending only on attribute order. The conversion should depend on the element's actual data type, wherever that attribute appears.

Today parseBarCodeQRCodeParams_Xml walks the element's attributes in a loop. When it reaches "text" or "code" it decides on the spot whether to run ConvertToCP437. It converts when Global.convertToFromCodePage437 is on and Parameter[4] is not 9. Otherwise it copies InputFile.Value as is. The catch is that Parameter[4] is only filled when the data-type attribute is read. If that attribute comes later in the element, the test sees whatever value Parameter[4] held before. That might be a default or a value left over from an earlier element; I'd still check where it gets reset.

I could try to force an attribute order or read ahead for the data type, but XML attribute order isn't something to rely on. The simpler fix is to defer. I'll hold the raw value in a local textValue, initialized to null, while the loop runs. Once the loop ends, Parameter[4] is final, and I apply the same condition to choose between ConvertToCP437(textValue) and the raw value. If neither attribute appears, textValue stays null and Parameter[9] is left untouched, which matches the current behaviour. If both text and code appear, the last one wins, which is also the current behaviour.

A test should parse one element with data type 9 listed after the text and one with a non-9 type listed after the text, both with the CP437 option on. It should then check that only the second gets converted.